ConversationThreadPageViewModel carries many using directives for namespaces it does not need, among them Framework.Attributes, several AppFramework service namespaces, and static imports such as Umbrella.Presentation.Builder. These make it unclear which Bindable attribute applies and which extension methods the code really depends on. Unlike sibling view models such as SelectUserPageViewModel, it also does not take part in Uno injection. The view model should import only what it uses, bind unambiguously through the XAML data-binding attribute, and be injectable like its siblings. The same cleanup is wanted across the presentation layer.

Right now ConversationThreadPageViewModel is marked with a bare [Bindable] and [GeneratedFeeds]. It derives from ViewModelBase and implements IDetailsViewModel and IFeedStore. Its import list is long and mixed: Framework, Framework.Attributes, CloudAPI messaging and localization, several AppFramework service namespaces, Umbrella.Reactive extensions, Uno.Extensions.Collections, and static imports of Umbrella.Presentation.Builder, Umbrella.Reactive.Streams and Message. A bare Bindable resolves against every imported namespace. Windows.UI.Xaml.Data is imported, and probably one of the framework attribute namespaces brings in its own Bindable, so it is unclear which attribute the compiler and the binding generator actually use.

I am going to trim the imports down to the namespaces the class body uses and write the attribute as Windows.UI.Xaml.Data.Bindable in full. I could simply delete the namespace that holds the competing attribute. Writing the full name is still better, because it keeps the intent explicit even if some remaining or future using brings another Bindable into scope. SelectUserPageViewModel gets the same qualified attribute, so the two stay consistent. I am also adding Uno.IInjectable to the interface list, fully qualified. The Uno namespace may not be imported in this file, and SelectUserPageViewModel already implements IInjectable, so this brings the thread view model into the same injection path. I still need to check that ViewModelBase or the partial's other half does not already declare it, and that whatever IInjectable requires is satisfied.

Removing usings is risky in a specific way. Extension methods and static imports disappear without warning until something fails to resolve. Dropping Umbrella.Presentation.Builder, Umbrella.Reactive.Streams, or the Umbrella.Reactive and ActiveCommands extensions could quietly change overload resolution. A call might bind to a different extension method in a namespace that is still imported, rather than fail to build. Generic inference on the feed helpers is where this is most likely to bite. That is why the generated feed code in a related view model now spells out the type arguments on FeedFromAsync and IntentFromAsync, for example (bool isLocal, String url) to byte[] and Byte[] to BitmapWrapper. I should do a similar check on every feed and intent call in the conversation thread partials. The file also uses the Feeds<ConversationThreadPageViewModel> static field and generated members that live in other partials, and their imports need a look too.

Other parts of the layer need work alongside this. The large using lists in sibling files, including the XAMARIN-conditional block, get pruned the same way. Both branches of that conditional must still compile. The item view models ContactItemViewModel and MessageItemViewModel get their builder and key-equality halves, keyed on the wrapped entity. Their constructors must accept (Entity, Parent) as the builders expect, and that still needs to be checked on the hand-written halves.

For verification, a build on every target platform is the real gate. Tests should pin down three things. First, the view model type is discoverable as bindable through the XAML attribute. Second, it can be resolved through the Uno injection container. Third, the feed-backed properties still produce the same values after the import changes, so that no extension method got silently swapped. For the item builders, a round trip through Builder and ToImmutable should keep Entity and Parent. KeyEquals should hold between items that wrap equal entities.